The spin-round test only runs with the default multiplier of 1, so it never checks that a pick's score is actually multiplied by the player's current multiplier. It also never checks that the multiplier shown on the spinner and on screen reflects that value. I want the test to start from a non-trivial multiplier and pin both the scoring and the displayed multiplier after each outcome.

Today SpinRoundScoresThePickTimesTheMultiplier starts a play, spins, and asserts that currentScore equals picked.GetValue(). With the default multiplier that equality holds whether or not any multiplication happens, so the test name promises more than it checks. The per-outcome assertions have the same weakness: a GOOD pick expects "MultiplierValue: 2.00" and the default branch expects "1.00". Those values follow from a baseline of 1 and don't separate adding from multiplying. I'll set play.Player("Tester").currentMultiplier to 3 and call play.Start(null) again so the screen picks up the new value. The first assertion then checks that "MultiplierValue: 3.00" is displayed before spinning, which proves the setup took effect.

After the spin, the score has to equal picked.GetValue() * 3. The picked spinner's multiplierTextValue.text should read "3.00", which probably shows the multiplier in force when the spinner scored. For GOOD the on-screen multiplier becomes 4.00, meaning it goes up by one from 3. The default branch expects it to stay at 3.00. The BAD branch's multiplier expectation isn't touched here, so I leave it alone. The energy, totalSpins and score-text assertions don't depend on the multiplier and remain valid as they are.